The pond section does not line up with the plant kinds the game now declares. It still asks for reeds, elodea and cabomba, but the plant-kind set is being cut down to ribbon, waterweed and one bushy, clumping kind. Every plant on the lake bed should use one of those three kinds. The mix of plants, how they clump and how tall they grow should stay as they are today, so the pond looks the same.

Today `AddPlant` and the loop that fills each plant stand pick among `PlantKind.Reed`, `Elodea` and `Cabomba`. The `PlantKind` enum does not declare any of those. It lists Ribbon, Waterweed and several stem, foliage, lily and fan kinds, and is being narrowed to `{ Ribbon, Waterweed, Milfoil }`. So the pond code has to move to the new names. I map them one to one: Reed becomes Ribbon, Elodea becomes Waterweed, Cabomba becomes Milfoil. The roll thresholds stay the same: below 0.4 is Ribbon, below 0.75 is Waterweed, the rest is Milfoil. Renaming the kinds in place is better than adding new branches, because the behaviour the pond relies on belongs to the bushy kind, not to its name.

That behaviour moves with it. Milfoil still grows as 3 to 5 clumps spread within 7 px of x. Its height is still the room times 0.55 to 0.95. Single-stem kinds keep the room-under-100 rule and the 100-to-380 range, and any slot with less than 60 px of room is still skipped. I update the comment too, so it no longer names Cabomba.

`WaterPlant` and the drawing code probably branch on kind as well, so they need a look. A test should check three things. Every generated plant has one of the three kinds. Only Milfoil ever yields several plants from one call. No height goes past 380.